Several row-mapping loops in this DAL file hold each entity they are building in a local called `ajt_new`. Two of them build `AccountManager` objects and one builds `Manufacturers` objects. The name says nothing about what the variable holds, so readers have to scan down to find its type. The same cryptic naming shows up elsewhere in the DAL, for example `isbee`, `tilenum`, `whPdalzhuda` and the `Dos` alias. I want these locals renamed to something plain and conventional so the mapping code reads clearly. Behaviour, queries and results must stay exactly as they are.

The affected methods all follow one pattern. Each builds a SQL string, runs it through `this.NewBaseDal.Query`, and iterates `ds.Tables[0].Rows`. For every `DataRow` it creates a fresh entity held in `ajt_new`, fills its properties from the row with guarded `Guid.Parse` and `int.Parse` calls and boolean checks against "1"/"true", and adds the entity to `models_new`. The first loop fills a full `AccountManager`: ID, MaxLevel, ManufacturersId, Account, Password, Type, IsBan, ParentId, IsMultiLevel, MaxAccountCount, MaxMultiAccountCount and Phone. The second fills only ID and ParentId. The third maps `Manufacturers`, including LevelNum and the lowercase column reads for account and password.

`ajt_new` carries no meaning. It is not tied to anything in the domain and does not match the entity type in any of the three loops. That makes the code slower to review and inconsistent with the clearer names around it, such as `models_new`, `ds` and `dr`. The task is purely about readability. Nothing here is broken at runtime.

I'll rename `ajt_new` to `model` in each of the three methods. It is short and already a common name for a single entity in this kind of DAL code. `models_new` stays as it is. Renaming it too would widen the change without much gain, and `model` next to `models_new` already reads sensibly. I considered type-specific names like `accountManager` or `manufacturer`. A single generic name keeps the three loops uniform, and the type is already in the declaration on the line above. Each variable is method-local and declared once with a null initializer before the loop, so the rename cannot leak outside its method.

The main risk is a missed occurrence. Within each method, every assignment, the `new` expression, and the final `models_new.Add(...)` must all change together, or the build fails. That failure is easy to catch. The subtler risk is a name clash: `model` must not shadow a parameter or field of the same name in these methods. I still need to check each method signature for that. If a parameter called `model` already existed, the compiler would reject the redeclaration rather than silently change behaviour. I also have to leave the mapping logic exactly alone. That covers the `Qq` versus `QQ` column/property pairing, the second write to `Account` from the lowercase `account` column in the Manufacturers loop, and the `dr["Phone"] == null` check. Any of those could look like something to tidy, but changing them would change results.

This goes with similar cleanups in other DAL files. There `isbee` becomes a name describing whether any unit is orderable, `tilenum` becomes a name for the stored procedure string, `whPdalzhuda` becomes a product DAL name, and the `Dos` alias for `BraveRel.Model.OrderData` becomes a descriptive alias. Those are the same kind of change and should go in together, so the codebase moves toward consistent naming in one pass.

No new behaviour needs a test. The check is that the solution compiles and that existing callers of these list-returning methods get identical lists. A useful regression test would feed a known `DataSet` with populated and empty columns through each mapper. It should assert that every property is set as before, that the nullable fields stay at their defaults for empty strings, and that the IsBan and IsMultiLevel flags map correctly from both "1" and "true".